When a device disappears, configuring a reader should fail only for the lines on that device. Lines on devices that are still present should keep being configured and readable, and the error should name just the affected lines. Today one missing device can knock out every line.

The existing test only covers one device and one line. It removes SimDev1 and checks that UpdateConfiguration throws an InvalidOperationException naming "Line 0", and that the driver has no read configured for it. That cannot tell whether the reader gives up on all lines or only the affected one. I suspect it stops at the first missing source, so healthy lines on other devices are probably left unconfigured too.

My plan is to let configuration collect the lines whose devices are gone and keep configuring the rest, then throw once with only those line names. The test gets a second device and a second line sourced from SimDev2/port0/line0. It should pin down that the message omits "Line 1" and that QueryRead for line 1 still returns that source. Related tests also need checking: a renamed alias, and a source on a present device that the device does not offer.